The object-id type map misbehaves in several ways. The very first lookup loads the tables while the calling thread already holds a reader lock, so the load has to upgrade that lock from inside a lookup, which makes first use fragile under concurrency. If the first load fails, the half-built map stays in place and every later lookup quietly works against it instead of trying again. A row whose control or load type is a database null fails to convert instead of giving 0 as the comments promise. Lookups should be dependable on first use and after a failed load.

Today GetControlType and GetLoadType take the reader lock first and only then touch Instance inside the try block. On first use, the Instance getter creates the map under its plain lock and calls Load, so Load runs while this thread holds the reader lock and has to upgrade it to the writer lock and later hand it back. An upgrade is not atomic: the reader lock is given up while waiting for the writer, so another writer such as Reset can get in between. It also means the lookup path is the one place where Load and the reader lock interact. I want the instance, and therefore any first load, obtained before the reader lock is taken. So each lookup reads Instance into a local `map` first, then acquires the reader lock and selects from `map`. Load's upgrade handling can stay as it is for any caller that still arrives holding a reader lock; I am not removing it, only keeping the lookups from needing it.

The second fault is in the Instance getter. It deliberately assigns `instance` before calling Load, because Load's helpers read Instance and would otherwise recurse. The cost is that if Load throws, `instance` is already set, and every later caller gets a map whose tables are empty or partly filled, with no sign anything went wrong. I wrap Load in a try/catch that sets `instance` back to null and rethrows. The next caller then runs the creation path again and gets a fresh attempt. I still need to check whether any other code can read `instance` outside the plain lock while Load runs; if it can, that thread could see the partly built map for a moment, and a failed load would hand that thread the bad object.

The third fault is in GetControlTypeValue and GetLoadTypeValue. They compare the indexed column value with null, but a DataRow gives DBNull.Value for a database null, never null, so the check never fires. Execution then reaches the conversion to the numeric type, which probably throws instead of yielding the 0 the comment describes. DataRow.IsNull with the column name is the correct test, and I use it in both helpers.

With lookups now taking Instance before the reader lock, the header comment describing how a lookup triggers the first load is wrong, as is the comment inside GetControlType that talks about Load upgrading. Both need rewording to say the instance is fetched before the lock. The returned enums and the ObjectId filter format are unchanged.

Tests should pin down three things. A row with a null control type or load type must return the zero value rather than throw. A first load that throws must leave the next call to Instance trying to load again rather than returning the stale map. And several threads making their first lookup at once, alongside a Reset, should all get consistent results without deadlocking.